When a branch's campaigns load, the list kept for later use holds only the expired ones. This happens both on the initial fetch for the business and branch and on the later refresh. Expired offers then reach the payment page, and live ones never do. The kept list should hold the campaigns that are currently active, so customers are offered the deals that actually apply.

In both places where this view model fills _campaignList, through StorageClient.GetListAsync for "AllCampaignsForBusiness" and from result.Campaigns, it copies into LocalSettings.Campaigns only the entries whose Status is CampaignStatus.Expired. Search() is then called. That filter is inverted. The comment even says "Get expired campaigns". The campaigns other screens pick up from LocalSettings are probably the ones offered at payment, so a freshly saved, live campaign never appears there. I am changing both filters to CampaignStatus.Active and fixing the comments. Both spots have to change together, or a refresh would undo the fix. I am leaving _campaignList unfiltered, since Search() presumably still lists every status on the Campaigns tab. Scheduled and Approved campaigns are deliberately kept out of LocalSettings.

Several enum members are being renamed across the project at the same time, so I need to check this file against those renames. The test job should pin down the full path. It creates "Adyar Week" with a 5% discount and reaches the payment page for the ₹250.00 shampoo. There it should see "Discount 5% · ₹12.50" and "Amount due 237.50". Tapping the row should decline the offer, and tapping again should take it back.